Columns configured in eDataGridColumns are being shown with the wrong type. Int columns display as decimals, unitdecimal columns as plain doubles, dates as date-times, and bool columns fall back to text. Each column type should map to the type the report grid actually expects, so values render and format correctly.

Right now DataTypeOf lumps "int" in with "decimal" and returns EntityDataType.Decimal for both. It sends "unitdecimal" to Double and "date" to DateTime, and it has no case for "bool", so booleans fall through to String. Those choices probably predate the report grid's own type handling. Report/ReportFrame reads the type to decide formatting, and it likely treats Int, Date, Bool and UnitDecimal distinctly. The mapping should line up with that. I still need to confirm that each of those enum members exists and that the grid switches on them.

I'm keeping the switch and giving each string its own matching enum value rather than adding a lookup table, because the set is small and the default to String for anything unknown stays as it is. Matching stays case-sensitive, exactly as now. A test should feed each of "date", "decimal", "bool", "int" and "unitdecimal", plus an unknown string, and assert the returned EntityDataType for each.